In the example scene that the tests build, a selected object's rotation ring does not work. The "RotationWidget" object is an empty child that has no mesh, no tag and no ring behaviour, so nothing can be grabbed to turn an object. It also sits under the camera, while the widgets place themselves at world points. A selected pillar should show a working ring under it, with its shadows, that can be dragged round to turn the pillar.

Right now the scene builder makes a "Widgets" object as a child of the camera and hangs every widget under it. The widgets set their localPosition to world points, so under a moving camera they end up in the wrong place. The rotation widget has a second problem: `Child("RotationWidget", widgets.transform)` makes a bare GameObject with no renderer, no tag and no component. Anything that looks for a ring mesh, or finds the widget by tag, gets nothing. I'll make "Widgets" a root in world space with `Root("Widgets", roots)`. That fixes the placement of every widget at once and is simpler than taking the camera transform back out inside each widget.

For the ring, the rotation widget gets a MeshFilter and MeshRenderer, the "RotationWidget" tag, and a `RotationWidget` component. I'll give it InnerShadow and OuterShadow children, each with its own mesh components, and point the component's `innerShadow` and `outerShadow` at them. Each renderer, including inactive ones, gets its own Standard material named after the renderer, so changing the colour of one part doesn't tint the others. The tag probably has to exist in the project's tag list, which still needs a look. The test should select the pillar, check that `rotationWidget` is active, drag round the ring by 84 degrees at about 0.45 m from the pillar's centre, and check that the turn snaps to 90 degrees, leaving a yaw of 270.